In the spider's hiding-spot search, the local that holds the player's position is just called `player`. That reads like the player object rather than a position vector, and it makes the distance checks and the verbose log harder to follow. Rename it so the name says plainly that it is a position. Behavior must not change.

The hiding-spot routine copies `v.transform.position` into a Vector3 named `player`. It then uses that value twice. First, in the node loop, it measures each AI node's distance from the player and keeps only nodes whose distance falls between `lo` and `hi`. Second, in the verbose log that reports how far the chosen spot is from the player. Elsewhere in this method the spider's own position is `here`, and each node's is `p`. A Vector3 with a bare noun name like `player` is easy to mistake for the player controller itself. Calling it `playerPos` matches what it really holds.

This is a pure rename, and all three occurrences are inside this one method. I rename the declaration, the `Vector3.Distance` call in the node loop, and the distance in the `Plugin.Verbose` string. I check that no other local in this method is already called `playerPos`. I also check that nothing else in the method still uses `player`. The distances, the range filter and the log text stay the same. No test needs updating beyond confirming that it builds and the hiding-spot log output looks the same.